The work-item history service calls the job queue's AddJobAsync with named arguments whose parameter names no longer match the renamed job queue API, so the project does not build. The call should be brought in line with the current signature. Its behaviour must not change.

Right now, when the history service queues a WorkItem job, it passes the processing timeout and the licence requirement as the named arguments processingTimeout and licenseType. The job queue's AddJobAsync parameters are being renamed as part of a wider naming cleanup. Elsewhere in the same cleanup, element timestamps move from Created to Detected. Once that happens, these named arguments no longer bind and the call fails to compile. The fix is to use the new parameter names, maximumProcessingTime and requiredLicenseType, and keep the values exactly as they are. Those values are a 30-minute timeout, RequiredLicenseType(context), the QueuePriority value, and NextRun falling back to DateTime.UtcNow.

I could switch to positional arguments instead, but that would depend on parameter order, which is easy to get wrong silently. Named arguments keep the call readable and make any future rename fail loudly at compile time. I still need to check other callers of AddJobAsync for the old names. A test should confirm that the queued job carries a 30-minute maximum processing time and the required licence type returned for the context.